The serial port setup picks its text encodings by bare numeric code pages (65001 for UTF-8, 28591 for the WB-SPP30H's Latin-1). Readers have to look up the numbers, and a comment is needed to explain one of them. The encodings should be stated by name so the intent is obvious, with behavior on the wire unchanged.

Two places in the serial code set _serial.Encoding through System.Text.Encoding.GetEncoding with a code page number. The first uses 65001, and its comment says, among other things, that this is UTF-8. The second uses 28591 for the WB-SPP30H, which is ISO-8859-1. Both are lookups by magic number when the framework already exposes Encoding.UTF8 and Encoding.Latin1 as static properties. I'll use those properties, and trim the first comment so it keeps the useful point (replies are decoded as UTF-8 except in Test) and drops the code page trivia.

One thing to confirm: Encoding.Latin1 only exists on .NET 5 and later, so the project's target framework needs a look before I rely on it. Encoding.UTF8 emits a BOM preamble, but SerialPort writes through GetBytes and doesn't write a preamble, so the transmitted bytes should stay the same. A test could check that chars 0x80–0xFF round-trip as single bytes on the WB-SPP30H path.